The skins panel's reward-video button starts its daily cooldown the moment it is tapped, even if the ad is skipped, fails or never loads. The player then loses the day's chance for a free skin. The timer should start only after the ad is watched to the end and the reward is granted.

Right now the click listener on the "SkinsReward" button calls ZplayMediationAdManager.Instance.ShowRewardedAd with an empty callback. It then calls timer.AddTimeToNextWorldRV() straight away. The cooldown is therefore set no matter how the ad ends. The fix is to move the timer call into the result callback and run it only when the result is true. The callback's boolean is the only signal of a completed view, so that is the place for it. The post-boss world and skin rewards have the same bug and get the same guard. Those handlers also deactivate the button after a watched ad. For this panel I am only gating the timer, and I leave the button's visibility as it is.

Edge cases: the callback may arrive late or never, and a false result must leave the timer untouched so the player can try again. A test should tap the button with a mocked ad that reports false and check that no next-reward time is saved. It should then report true and check that the saved time moves forward by the daily interval.